Inside this FSM action, the local variables that hold rigid bodies have vague numbered names like component2 and componentsInChildren2. That makes the enable/disable logic harder to read and review. They should get names that say what they hold. Behaviour must stay exactly the same, since this code toggles physics on the target and its children.

When WithRigidBody is set, the action gets the RigidBody on GameObjSet.obj and sets PhysicsActive to IsEnable. It then collects child rigid bodies with Util.getComponentsInChildren and sets each one's PhysicsActive the same way. The locals for these are called component2 and componentsInChildren2. The numbered suffixes say nothing about their contents, and they sit close to other lookups that are probably named component and componentsInChildren, so the two are easy to mix up. Other files in the project get the same treatment, giving meaningful names to numbered locals.

I'm renaming them to targetRigidBody and rigidBodiesInChildren. I'm keeping the existing childRigidBodies alias and the odd (Component)(object) cast before the null check unchanged, so this stays a pure rename with no change in control flow. The null check and the Length != 0 guard stay as they are, so the empty-children case behaves the same. These are locals only, so nothing outside the method needs updating. There is no new behaviour to test. Building the code, plus an existing scenario that toggles colliders with WithRigidBody on, should be enough to confirm it.